Several handlers and services use cryptic local names that make the code hard to follow. Examples are `it`, `r` and `recArr` in the recipients-unfocused handler, and `at`, `val`, `cls`, `sm` and `a` elsewhere. Readers have to trace each cast or assignment to learn what a variable holds. The names should say what they contain, and behaviour must stay exactly as it is.

In ExecuteRecipientsEntryUnfocusedCommand the focus event's VisualElement is cast to an SfAutoComplete and stored as `it`. Its Text is split on ';' into `recArr`, and the loop copies each `r` into `validMail`, replacing umlauts (ä, ö, ü and possibly more). Later, `it.StyleId` decides whether the address goes to EmailRecipients or EmailRecipientsCC, and a Contains check on the Values stops duplicates. None of this is wrong. The problem is only that `it` and `r` hide what they hold, and `it` appears in five places far apart. I'm renaming `it` to `autoComplete`, `recArr` to `typedAddresses`, and the loop variable to `typedAddress`. I'm keeping `validMail` as it is, because it already says what it holds once the replacements are done.

This is a pure rename. I keep the casts, the string checks, the split character, the replacement order and both StyleId comparisons exactly as they are. The same cleanup goes through the other files: the access token, the response JSON, the deserialized lists, the sync request, and a `mainView1` constructor parameter. I am not restructuring anything, for example merging the two StyleId branches, because that would mix a behaviour risk into a naming change. The main thing to check is that every old reference is replaced and nothing still points at an old name. The build should confirm that. A test should feed a semicolon-separated text with umlauts to each StyleId and assert that To and CC get the same entries as before, with no duplicates.